The WaveMesh_Alt component is hard to read. Its Start and Update methods copy boolean fields into throwaway locals called flag and flag2 just to test them. The per-vertex wave code names its working values vector, num and num2, which say nothing about what they hold. Anyone tuning the wave maths or the colour-driven height scaling has to work out each name first. I want the component to read clearly. The wave output, the colour sampling, the normal recalculation and the timing must all stay exactly as they are now.

Right now Start takes the instance mesh from the MeshFilter. If hasMeshcolours is set, it copies mesh.colors into vertColour. If baseVertices is null, it captures the rest positions. Update goes over every vertex. It starts from the base position and, when colours are on, scales the wave height by the red channel. It then computes two sine terms from Time.time, the speeds and the direction multipliers, and adds their sum to y. Last, it writes the vertices back and calls RecalculateNormals if recalculateNormals is set. Every check in these methods routes a field through a local flag first. The per-vertex values are called vector, num and num2.

The cleanup only needs names that say what a value is, plus direct tests on the fields. I'll test this.hasMeshcolours, this.baseVertices == null and this.recalculateNormals in the if statements themselves. I'll rename vector to vertex, and num and num2 to wave01 and wave02, so they match the existing scale01/scale02 and speed01/speed02 pairs. I'm keeping the sine expressions exactly as written, including the bare baseVertices[i].y term in the phase. I'm also keeping the repeated indexing into baseVertices rather than reusing the local vertex. Reworking the maths or merging terms could shift floating-point results or change the behaviour people have already tuned, and that isn't the goal here.

The edge cases are the same as today. A vertex whose red channel is 0 stays still for the first wave when colours are on. If the colour array is shorter than the vertex array, the colour lookup in Update would still fail, and nothing here changes that. Because the base positions are captured once and each frame starts from them, the offsets don't accumulate. The fields are plain reads with no side effects, so testing them directly instead of through a local changes nothing. The new local names are scoped to their methods and clash with no field names.

The renames are internal to this class and its public fields keep their names, so no other code should need to change. A sensible check is a play-mode test on a simple mesh that records the vertex y values at a fixed Time.time, before and after the cleanup. The values should match exactly, both with colours on and off and with normal recalculation on and off.